The town tests carry references to numbered jobs ("Job 6", "Job 66", and the like) that point into a jobs map document, shared/jobs.md section 4. The taps tests also carry an "Issue 45" reference. Those numbers tell a reader nothing about what is being tested and tie the comments to an outside file. Each comment should describe its test in plain words and stand on its own.

The header of the town tests opens by calling itself "Job 6 of the jobs map (shared/jobs.md section 4)". The comment on the login test starts "Job 6:", and an assertion about the guide's red note is labelled "Job 66:". The sibling taps file does the same thing with "Jobs 5-7", "Job 7", "Jobs 5-6" and "Issue 45". The words after each label already say what the test checks: the scenes loading as start/Town.cs registers them, the born place, the W.L walk, the heartbeat, and the red note lighting below base.sql's recommended power. So the number adds nothing but a link to the jobs map. I'll drop the prefix and leave the description.

I'm not rewording or moving anything else. The header still names start/Town.cs, and the taps header gains a short summary of what it covers (stamina, news, mission and floor buttons) in place of its job range. No asserts or code change, so every test should pass exactly as it did before. The only other thing to do is search the rest of the test files for leftover "Job"/"Issue" labels that point at the map. I'll treat the same style in unshown files as probable, not certain.